When an import covers more than one QPD system, each system's import receives the channel bindings of every system handled before it. Samples from one system can then end up in another system's grids. Each system's samples should go only into its own channels' grids.

The outer loop walks the system IDs. For each ID, the inner loop goes through `_settings.GetItemsBySystemID(current2)` and adds a `ChannelBinding` for every channel whose grid `CreateGrid` can make. The binding `list` is declared outside the outer loop and is never cleared, so it keeps growing. The second system's import therefore gets the first system's bindings as well as its own. The comment even says each import call receives every binding gathered so far. The fix is to clear `list` at the start of each system, just before the inner enumeration. I could move the declaration inside the loop instead, but clearing keeps the one allocation and leaves the code around it as it is.

Skipped channels still behave the same: they are logged and left out. If every channel of a system fails, that system's list is now empty instead of holding older bindings. What the import does with an empty list still needs a look. A test should use two systems, each with its own grid, and check that the second grid gets only system 2's samples.